The business entity classes stop compiling once Encore gains a service-boundary exception type in its own namespace. The bare name Exception inside Encore.BL.Entity no longer means the base exception class. Interaction mapping must still catch and log every failure as before.

In Encore.BL.Entity, both interaction-mapping methods wrap their work in try/catch blocks written as catch (Exception eX). If no entity id is present, each method throws an EncoreException saying "Interaction entity id is required". The catch logs "Error mapping interaction - " with ErrorInformation.Get via Logger.Log.LogError and does not rethrow. C# resolves a simple name by walking out from Encore.BL.Entity through Encore.BL to Encore, checking each namespace's members before the file-level using System. So once a namespace Encore.Exception exists, Exception binds to that namespace and the catch clause fails to compile.

I will write System.Exception in full. I prefer this over a per-file using alias, which is easy to forget, and over renaming the new namespace, which other code probably depends on. The same edit is needed in every catch across the sibling entity classes, and the rest of the project still needs a check for bare Exception. EncoreException derives from System.Exception, so what gets caught does not change. A test should confirm the build and that a missing entity id is still logged and swallowed, not propagated.